When a run starts in the game scene, the rider does not appear with the items the player equipped. In the menu, the equipped rider is built properly. The game scene should build the same equipped rider on load, so players ride with what they chose.

Today GameManager's Awake only sets GlobalVariables.m_SceneType to Game and the game state to StartAnimation. Nothing in the game scene builds the rider. In the menu, MainMenuManager hands its ItemSelection to GlobalVariables and that selection creates the rider. Outside the menu, ItemSelection probably waits for an explicit call, so in the game scene the rider never gets its equipment. I'll give GameManager a serialized ItemSelection reference. In Awake I'll register it as GlobalVariables.m_ItemSelection and call CreateRider. This mirrors the menu path and avoids relying on a selection carried over from the menu scene.

The scene builder has to assign gameManager.m_ItemSelection. The sword, axe and bow prefabs have to carry real nodes and sounds, because CreateRider will now instantiate them. A test should load the game scene directly and check two things: GlobalVariables.m_ItemSelection is the scene's own selection, and the rider exists with its equipped weapons. Order matters, since anything that reads the rider in Start has to come after Awake.